The generated C# verification helpers carry a doc comment saying the "empty identifier" skips the file identifier check. The code actually passes null, not an empty string. The comment should describe the real value, so readers do not wrongly assume an empty string also skips the check.

VerifyScopes builds a Google.FlatBuffers.Verifier and calls VerifyBuffer with null as the identifier and false for the size prefix. Its summary comment says "The empty identifier skips the file identifier check". That wording misleads, because the value passed is null, not "". A reader could pass an empty string expecting the same skip. Whether the verifier treats "" the same way still needs a look, and the comment should not imply that it does. The fix is to change "empty" to "null" in the comment. I keep the explanation of the false size-prefix flag. The call itself does not change.

This file is probably generated, so the real source of the text is the C# code generator's template. I need to fix it there and regenerate every checked-in sample and test output that carries the same comment, or the generated outputs will drift. This is a comment-only change, so no behavior test is needed. The existing generated-code comparison checks should pass once the regenerated files are committed.